Some model navigation properties crash when a foreign key points to a row that no longer exists. For example, the pin, customer and vehicle links throw an index error instead of giving back nothing. This happens when a record holds a positive key whose target was deleted or never written. Loading or serialising such a record then fails outright. I want these lazy lookups to return null when no matching row comes back, just as they already do when the key is below 1. That way a dangling reference degrades gracefully. The same fix is needed in every model that follows this pattern.

Each getter here follows the same lazy-load shape. If the foreign key is below 1, it returns null without querying. Otherwise it returns the cached object, or runs a DTO query such as Customer_X or Vehicle_X, takes element [0] of the result, and caches it. The [0] index is the problem. When the query finds no row for the key, the result is probably an empty list or array, and indexing it throws. A dangling key therefore turns a harmless property read into an exception. Anything that touches the property, such as a view, a serialiser or a report, fails with it.

The smallest fix is to take the first element if one exists and null otherwise. I'll use FirstOrDefault, which means adding a System.Linq using to the file. The getters keep their structure: the key check, the ?? cache and the "first row only" behaviour all stay as they are. Callers already have to handle null for keys below 1, so a null for a missing row fits the existing contract. I could add an explicit count check at each site, but that repeats itself across many models, and FirstOrDefault reads the same everywhere. The identical pattern appears in several other model files. Some check HasValue or != null instead of < 1, and one passes a WHERE fragment rather than a full SELECT. Those sites need the same treatment and the same using.

One edge case: a null result is not cached, because ?? sees null again on the next read. A missing row is therefore re-queried on every access. That cost is no worse than before and doesn't change correctness. Tests should cover three cases. A key below 1 gives null without a query. A positive key with no matching row gives null instead of throwing. An existing row is returned and then served from cache.